The interface-language enum, RENVAREXLaneguage, is written differently from screen to screen. Some pages compare against short forms such as A and E, others use AR and EN, and others use enuArabic and enuEnglish. In the doctor-remittance screen, the Arabic check appears as RENVAREXLaneguage.A. This makes the code hard to read and search, and it makes it unclear which spelling is correct. Every screen should refer to the two interface languages by one clear, spelled-out pair of names. Behaviour must not change: Arabic users still see Arabic names and everyone else sees English names.

This screen picks the language-specific column of a record in several places by comparing _Lng with RENVAREXLaneguage.A. One place builds the dictionary pushed into _ToolsSearch.asyncVirtualC with the doctor name, bank name and cheque bank name. The others are the doctor and bank search-dialog handlers, which read DR_NAME_A or DR_NAME_E and BANK_NAME_A or BANK_NAME_E from frmSrch.ReValueDic. In every case the test is a two-way ternary: Arabic selects the "_A" key, and anything else falls through to the "_E" key.

The problem is spread across the whole project. The other pages in this same cleanup compare the same enum against AR/EN, A/E and enuArabic/enuEnglish. Three spellings for the same idea is confusing, and someone adding a screen cannot tell which one to use. The change probably goes with the enum's members being settled on Arabic and English. If so, every old spelling stops compiling unless it is updated. I still need to check the enum's definition to confirm what the members are now called and whether any aliases remain.

I am updating the call sites rather than adding alias members that map A, AR and enuArabic onto one value. Aliases would keep all three spellings legal and carry the inconsistency forward. Renaming the references keeps the meaning of each comparison identical and leaves only one readable spelling. Here the only change is the member name in the ternary conditions. The dictionary keys stay exactly as they are: RMNC_ID, DR_NAME_A, BANK_NAME_E_CHEQUE and so on. Those "_A"/"_E" suffixes are column names from the data layer and have nothing to do with the enum, so they must not be touched.

Edge cases stay as they are. Because each ternary only tests for Arabic, any other value of _Lng, including English or an unexpected value, still resolves to the English column, just as before. The other pages use a different pattern, an if / else-if on Arabic and then English for FlowDirection or DisplayMemberPath. A value that is neither leaves those settings untouched, and that behaviour is also unchanged. The cheque bank field keeps writing BANK_NAME_A_CHEQUE or BANK_NAME_E_CHEQUE, while the bank search handler reads BANK_NAME_A or BANK_NAME_E for both the cheque and the normal text box. That asymmetry is already there, and this rename does not affect it.

Beyond this file, the same rename has to reach every page that compares _Lng: the Hos page with its insurance, hospital and doctor searches, the Law payment page with its cmbAccIdCash display path and saved-flag label, and the HR leaving page. After editing, I should search the whole solution for the qualified forms RENVAREXLaneguage.A, .E, .AR, .EN, .enuArabic and .enuEnglish and make sure none remain. I should also check any place that sets CommonValues.Lng, since that is probably where the value of _Lng comes from.

For verification, the first check is that the solution builds with no references to the old member names. A behavioural test for this screen should set the language to Arabic and confirm that choosing a doctor or bank from the search dialog fills sp1txtDrName, txtDrName, sp1txtBankName and sp1txtBankNameCheque from the "_A" keys. It should also confirm that the row added to asyncVirtualC uses the DR_NAME_A, BANK_NAME_A and BANK_NAME_A_CHEQUE keys. The same test with English should confirm the "_E" keys are used in each of those places.